The Elastic ease functions (EaseIn, EaseOut, EaseInOut and their variants) return NaN when the change c is zero, instead of holding at the start value b. A zero-length tween is a normal case, so every ease should simply return b there.

In the Elastic functions, the amplitude is replaced by c only when it is strictly less than |c|. With c = 0 and the default or caller-given amplitude a = 0, that test fails. The code then takes the other branch, which derives the phase from c divided by the amplitude. That division is 0/0, so NaN spreads through the result. I could special-case c == 0 and return b early. Relaxing the comparison to <= is smaller and covers the same hole in all six places. The amplitude then becomes c, here 0, the phase becomes p/4, and the oscillation term is multiplied by zero, leaving exactly b.

When a equals a nonzero |c|, the new branch also fires. I expect it gives the same curve: a negated amplitude with a quarter-period shift should equal the asin(±1) phase, but that is worth confirming. The summary comment on the a/p overload needs rewording from "smaller than" to "no larger than".

The test should check every ease at t = 1 with c = 0 and require exact equality to b. NaN fails any comparison, so this catches it.